The mesh slicer ignores its slice position: whatever SliceX is, it always cuts at local x = 0, so moving the slider changes nothing visible. A base mesh assigned in the inspector is also replaced by the filter's current mesh at start, and every re-slice leaves the previous generated mesh alive. Separately, cosmetic links along a straight run get their middle ring pulled back. The cut should follow SliceX across the mesh bounds and be fully capped. An assigned base mesh should survive and be restorable, old sliced meshes should be freed, and straight link runs should stay straight.

Today the slicer does work out a knife point from the base mesh bounds: each axis is the bounds size times 1.1 times the slice fraction, offset by bounds.min. But the Plane it builds ignores that point and is fixed at normal +X through the local origin. So with the default SliceX of 0.5 on a unit cube the result happens to look right (it keeps x from 0 to 0.5), and the existing test even asserts exactly that. That hides the bug. The plane has to pass through the knife, so points with x at or below knife.x are trimmed.

Moving the plane breaks the cap as well. The hull vertices for the cap are handed over as full 3D positions. On a plane at x = 0 the x coordinate is always zero, so it does no harm. Off the origin the cut points all share one x, and the triangulation only needs the in-plane coordinates. I plan to pass (y, z) pairs and rebuild each matched position as (knife.x, y, z) before looking it up among HullVertices. This is cleaner than subtracting an offset and keeps the cap exactly in the cut plane.

The test's area helper is hard-wired to x = 0. I'll give it the plane's x so it can tell cap triangles from the rest. With SliceX 0.5 on the unit cube the knife lands at -0.5 + 0.55 = 0.05. The kept part should then have bounds min (0.05, -0.5, -0.5) and size (0.45, 1, 1). The cap should have area 1. The total should be 3.8: the +x face, four side faces at 0.45 each, and the cap. For SliceX 0.3 the min x should be -0.17. Checking that bound is stronger than the current check, which only looks at the mesh name.

Start sets baseMesh from the filter without checking anything. If the inspector already set baseMesh, OnEnable has probably put a sliced mesh on the filter by then. Start would take that sliced mesh as the base, and turning the slices back to zero would "restore" the wrong mesh. Start should only fill baseMesh when it is null. Every slice also makes a new Mesh and just swaps the sharedMesh reference, so the old ones leak. I'll keep a reference to the mesh the slicer last made and destroy it before assigning the next one. I must never destroy baseMesh, which is why I track the generated mesh on its own and don't destroy whatever the filter held. A new test should set baseMesh while the slicer is disabled, then enable it and tick. After a second slice, the first generated mesh should compare equal to null. With SliceX and SliceY back at zero, the filter should hold the very same base mesh.

In the cosmetic links, the look-ahead direction is Points[I] - Points[I+1], which points backwards. On a straight run the middle ring is therefore oriented against the segment and ends up pulled back. Reversing it to Points[I+1] - Points[I] makes it point along the run. For the test I'll use three collinear points two units apart. I expect 18 vertices, six per point, and each ring should lie 0.5 from its point at local z 0, 2 and 4.

The companion fixes in the animation splitter also need tests. These cover replaying the clip when the property updates, re-solving when the remote hinge moves, and skipping PropertyUpdated while the property isn't registered yet. I'll also check the options resolution "Custom" entry. Each of these has its own test, so this suite stays focused on slicing and links.